Several comments in the proxy-check code of the view refer to a status called "NONE", but the enum value the code actually tests is SERVERSTATUS.NOTDEFINE. Anyone reading or searching the comments is pointed at a value that does not exist in these checks. The comments should name the real status so they match the logic beside them.

Three comments in the proxy-check flow say "NONE". The first sits in the finally block that keeps the proxy alert visible unless serverStatus is SUCCESSFULLY, NOTDEFINE or DISCONNECTED. The second is in the catch that logs the error and then notifies CheckProxyCompleteEventHandler. The third is above the branch where only SERVERSTATUS.SUCCESSFULLY starts the check worker. Where the conditions are visible, they test NOTDEFINE, so "NONE" is a stale or informal name that sends a reader looking for a non-existent enum member. That matters most in these places because the alert and button behaviour depends on telling these statuses apart.

The fix is to rename "NONE" to "NOTDEFINE" in those comments and change nothing else. I am not renaming the enum member to match the comments, because that would touch every place that uses it for no functional gain. The catch comment says NONE is what gets sent to the handler. That status value is not in view here, so I should confirm the argument passed really is NOTDEFINE. Code behaviour is untouched, so no test changes are needed.